When the first finger lifts while a second finger is still on the screen, the game stops treating the second finger as the second one. Touch listeners are tied to a touch's position in the list, not to the finger itself. Fingers should keep their identity across frames. A touch the system cancels should also release whatever gesture it started, such as a drag, instead of leaving it stuck.

Right now the loop passes the loop index `i` to NotifyAllTouchDown, NotifyAllTouchUp and NotifyAllTouchMove, and it also indexes `touchInitialPos` with it. Input.GetTouch indexes touches by their place among the touches currently down. Once finger 0 ends, the remaining finger moves to index 0, and its later Moved and Ended events go to the wrong listener. The Began branch has the same problem: it cancels `i-1` rather than the first finger's listener. TouchPhase.Canceled has no case at all, so a drag begun by a canceled touch stays active.

I'll key everything on `touch.fingerId` cast to a byte. I'll skip any finger id that is at or beyond `listeners.Length`, because ids can exceed the index range and would otherwise overrun the arrays. The loop bound on `i` stays as it is. Canceled will call NotifyAllTouchCancel for that finger. A test should cover several steps. Finger 0 goes down. Finger 1 begins while finger 0 is still held. Finger 0 lifts and fire happens. A new finger 0 then drags with finger 1 resting, which shows the catapult line and fires nothing. Finally a Canceled phase on finger 0 hides the line.